In the Valentine 2017 exhibit, every item that has not been claimed by the guild shows the same generic "ITEM_A" sprite. Each unclaimed item should show its own "_A" sprite, so players can tell the items apart before they are claimed.

In SetItemSprite, when isGuildClaimed is true the item gets its own "_B" or "_C" sprite, an opaque white colour and an enabled collider. In the else branch, mIconSprite.SetSprite is called with the fixed name "ITEM_A". That is why every unclaimed item looks the same. The fix is to build the name from itemID, the same way the claimed path is presumably named, so the result is "ITEM_" + itemID + "_A". I'm not adding collider or colour handling to the else branch, and I'll update the comment so it no longer mentions a shared sprite.

This relies on the sprite atlas having an "ITEM_<id>_A" entry for every itemID the exhibit uses. I still need to check that. I'm not sure whether "ITEM_A" is still needed anywhere else. A test should confirm that an unclaimed item with a given itemID requests "ITEM_<id>_A", and that the behaviour for claimed items is unchanged.